Our internal IPersistFile interop declaration lists every method of the COM interface, including SaveCompleted and GetCurFile, which we probably never call. GetCurFile's string marshaling looks questionable. Please trim the declaration to the methods we use, keeping existing calls working.

The nested IPersistFile is a ComImport, IUnknown-based declaration. Its members are GetClassID first, then IsDirty, Load, Save, SaveCompleted and GetCurFile, in vtable order. Calls go by slot position, so the members we keep must stay exactly where they are. Dropping the last two methods is safe because nothing after them moves: GetClassID through Save keep their slots. Dropping something from the middle would shift the slots and break every call after it. I'll update the summary so it says the declaration only goes up to Save.

I could instead fix GetCurFile. The callee allocates the returned string, so it would probably need an out IntPtr plus CoTaskMemFree. But a method nobody calls is not worth correct marshaling code, so removing it is simpler. Before removing it, I need to search the project for any caller of SaveCompleted or GetCurFile, or the build will fail. A test should confirm that Load and Save through this interface still reach the right methods, for example by saving a shortcut and loading it back.